Restoring a site from a backup leaves wrong data behind. New users get ids from a counter that starts at zero rather than the ids the database actually assigns, so anything mapped through those ids points at the wrong users. User rights are tied to users by position in a list and not by who they belong to, and a short list makes the restore fail. Restoring into a site that already exists skips the site-detail update. The second email address is never restored. The restore should reproduce users, their rights and all site details correctly.

When a user from the backup does not exist yet, the insert branch runs ExecuteNonQuery and then sets id.NewId from index, a local counter that starts at 0 and goes up once per insert in this run. That value has nothing to do with the identity the User table hands out, unless the table is empty and its seed lines up. Later steps map old user ids through arrfUser, so every link built from these entries can point at the wrong user. The fix is to read the value back. I will append "; SELECT CAST(SCOPE_IDENTITY() AS int)" to the command text and run it with ExecuteScalar, so the one round trip does the insert and returns its identity. The parameters are already attached, so changing CommandText first is fine. I will leave the index++ line alone, but nothing should take ids from it anymore.

The rights restore has a similar problem. Verify_FK_Id builds arr_FK in the order fUserId appears in ELDETOUserRight.xml. The read loop ignores the id in the file and takes arr_FK[0] followed by RemoveAt(0). If one lookup is missing, every later right shifts to the wrong user. If the list runs out, arr_FK[0] throws. I could try to make the list and the loop line up more carefully, but that keeps the fragile ordering. Resolving each record on its own is clearer. I will take the old id from between the tags, use Find_Id to get its fUserLogin from BJASSUSer.xml, and then select fUserId from [User] by login on conn_config. A null or DBNull result becomes -1, which matches the value fUserId starts with. The Verify_FK_Id call can stay for now, but the loop will no longer consume arr_FK, and I will rewrite the comment above it to match.

I need to check a few edge cases in that lookup. The substring arithmetic assumes the tag begins at column 0 and that the closing tag ends the line. The IndexOf check already requires the first part, and I expect the same pattern elsewhere in this file, but it deserves a look. More important is what Find_Id returns when no user matches. If it returns null, AddWithValue adds a parameter with a null value, and SqlClient will probably complain that the parameter is not supplied instead of returning no row. I should look at Find_Id and, if needed, guard against that so a missing user gives -1 rather than an exception. I also need to confirm that conn_config is open at this point.

For the sites table, UpdateSitesTable finds the row by the static site name. Only InsertCompanyIntoSites sets that name. When IsDatabaseExisted finds an existing site, it sets siteId and returns true but leaves site untouched, so every Update_Different_Field call searches with a stale or empty name. Setting site = siteName in that branch fixes it. I will update the comments in UpdateSitesTable and at the call site to name both sources.

Separately, UpdateSitesTable copies fEmail1 twice and never copies fEmail2. The second call should use fEmail2.

Tests should cover several cases. Restore into a User table whose identity is not at 1 and check that the mapped ids match the real rows. Restore rights where one user in the backup has no matching login and check that this record gets -1 while the other records keep their correct users, with no exception. Restore into a site that already exists and check that fNote, fEmail2 and the other fields are updated, and that fEmail2 differs from fEmail1 when the backup's values differ.